Clicking "save schema" before any data file is loaded crashes the import window instead of telling the user what to do. It should show a message saying a data file (Excel or CSV) must be loaded first, and it should not write a schema file. Separately, a CSV with only a header row is currently rejected. It should open normally, show its column names, and have no rows.

Right now buttonZapiszSchemat_Click walks the dataGridView1 rows with no check that any file has been loaded. It also calls Value.ToString() on the mapping cell, which throws when that cell was never set. With nothing loaded, the schema string stays empty and the Remove call on its last character fails. I'll return early with the message "Musisz najpierw wczytać plik z danymi…" and fall back to "---" when a cell value is null. I'm not using the Rows.Count > 0 wrapper from the load-schema handler, because the user needs to be told why nothing happened. The test clicks the button on a fresh window, checks that the message appeared, and checks that no .impsch file exists.

The header-only CSV used to fail in the loader because it read Rows[0] unconditionally. That read now happens only when rows exist, and renaming takes care of duplicate names. So the existing test expects the opposite of what it should. I'll rename it to say that it loads columns without rows. It should expect the "Otwarto plik pomyślnie" message, the columns Symbol, Nazwa, Ilość, and an empty dTable.